On the profit and loss report, picking a new date range can crash the page when the grid has not rendered yet, for example while the page spinner is still covering it. Separately, changing the English "from" date only updates the English value. The Nepali from-date that the next fetch uses stays stale, so the report keeps using the old start date. The date-range handler should work whether or not the grid exists. A changed English from-date should carry through to the next fetch.

The date-range handler sets ProfitLossAcGrid.ShowSpinner to true, copies FromDate and ToDate from the range, awaits GetProfitLossAcListAsync, and then sets ShowSpinner back to false. The comment above it already says ProfitLossAcGrid is only assigned once the grid has rendered, not while the page spinner replaces it. So both dereferences can hit null. I'll guard each access separately rather than returning early. The date assignment and the fetch must still run when there is no grid, and the grid reference can appear or change during the await.

The from-date input's onchange binder only assigns FromEnglishDate. FromDate, which is probably what the fetch uses, is never brought in line with it. The comment says the value is applied on the next fetch triggered by another filter, but with FromDate stale that doesn't happen. I'll make the binder lambda set FromDate to value.ToNepaliDate().ToString() along with FromEnglishDate. I'll keep it from fetching, so the existing "no fetch on change" behaviour and the comment's intent stay, and I'll reword the comment to mention both fields.

It's worth checking that the string form of the Nepali date matches what the date-range handler stores in FromDate. A matching to-date input may need the same treatment; that still needs a look. Tests should cover two things. First, the date-range handler runs without throwing before the grid reference is captured. Second, after changing the English from-date and triggering another filter, the fetch uses the converted Nepali date.